The start of the Blowfish Decode method is cluttered. It loads each input word through temporaries declared partway through the method, and its local variable list includes `A`, which appears unused. The block set-up should read as directly as the rest of the cipher, and decryption output must stay exactly the same.

Right now Decode reads the first word of the block into a `var U` declared mid-method, reads the last word of the P-array (offset `P`, counted back from the end of `User`) into `var V`, byte-swaps `U` with `DecUtil.SwapInteger` and XORs it with `V` to get `L`. It then reuses `U` to load the second word before swapping it into `R`. The temporaries add nothing. I'll fold each read straight into the assignments of `L` and `R` and keep the same order of operations: swap the data word, then XOR with the P-array word for `L`, and swap only for `R`. I'll also trim the header's declarations. `A` looks unused, and I still need to confirm nothing later in the method refers to it, or the method won't compile. I'm declaring `U` and `V` in the header. The loop probably uses them, but that needs a look. If it doesn't, they should go too.

The offsets `Offset`, `Offset+4` and `P` stay as they are, so the result should be bit-for-bit identical. A test should decrypt known Blowfish ciphertext, or round-trip through Encode, and check the plaintext matches. Ideally it covers more than one block and a non-zero `Offset`.